On the alarms screen, several things misbehave quietly. When a sync or alarm refresh fails, nothing tells the user, and the list just looks stale. The completion percentage always shows 100% because every alarm is counted as done, processed or not. Also, after sorting by a column, that column's sort direction is lost. Failures should be visible, progress accurate, and sort direction kept per column.

The view model swallows exceptions in two places: the sync routine has a bare catch that does nothing before clearing IsBusy, and the refresh path that ends in FillDisplayAlarms has an empty catch (Exception). A failed sync is indistinguishable from a successful one with no new data. I'll have both catch blocks call ShowFlashMessage with Resx.AppResources.flashSynchFailed. A flash message is enough, since it doesn't block the UI the way an alert would. The sync catch sits before IsBusy = false, so the busy flag still resets. Only the flashSynchFailed resource name is set here, so its text needs checking in the resources. The percentage bug is simpler. Completed is listAlarms.Count(), identical to Total, so the ratio is always 1. Counting only alarms whose Processed is true fixes it, and the existing Total > 0 guard still handles an empty list.

For sorting, the method sets every ascending_* flag to true and never applies the passed ascending value to the selected column, so direction can't persist. Right after that reset I'll switch on column against the SelectedColumn values and assign ascending to the matching flag. Tests should pin the percentage with a mix of processed and unprocessed alarms, the retained direction per column, and the flash shown on a thrown sync.